A fighter's physics snapshot sent to clients carries only body positions. A client joining or resyncing mid-fight therefore lacks the fighter's running actions, such as a charge shot or a toggle, and its launched entities, such as mines and missiles. The client should end up with the host's actions, including their remaining time and state, and the host's live entities. That way what players see matches the host.

ActionRunner can currently start and stop actions locally, but nothing brings it into line with a list from the host. The snapshot will now carry the kind, remaining ticks and CreateData payload of each running action. To read those payloads, the reader needs an empty ISerializable of the right type for each kind. CreateData(HitType) returns a default struct for ChargeShot, PoisonRed, GuanDaoAdvance, SpinningDamage and Toggle, and null for the rest, so the reader skips them. Apply then works in two steps. First it stops any kind the host isn't running, iterating over a copy of kinds because Stop changes the list. Then, for each host action the client lacks, it creates the action, sets its remaining ticks, attaches it to the owner and registers it without calling the normal start path, because begin data isn't available. Every action, new or existing, gets ApplyData. A null payload has to be acceptable to ApplyData for kinds without data, and that probably still needs a check.

The entity side mirrors this in SyncedEntityManager.Apply. It keeps the host's session ids and releases entities the host no longer has. A test should cover three things. The snapshot must round-trip with matching size. A Burning status the host doesn't have must be stopped on the client. The client's ChargeShot charge and Mine transform must match the host's, with no world errors.